The IHeadlineHandler documentation says Start and ShutDown return true when something goes wrong, but callers treat true as success and only attach HandleHeadlines when Start returns true. The docs should describe the real contract, so implementers don't return the opposite value.

Right now the interface summary and both return tags say that true means "there was a problem" starting or shutting down the handler. The summary even tells callers to test for true to detect a problem. The calling convention runs the other way: HandleHeadlines is attached only when Start returns true. Anyone who codes an implementation to the written contract would report failure on success and never receive headlines. The ShutDown tag also misspells "handler" as "hander".

I could flip the callers to match the docs. But the existing implementations probably already return true on success, so changing the callers would break them. Rewriting the docs to match the behaviour is the smaller and consistent fix, and the method signatures stay as they are. I still need to check each IHeadlineHandler implementation and every ShutDown call site to confirm they really follow "true on success". A test should pin this down: a handler whose Start returns false must not get HandleHeadlines attached, and one returning true must.